In the chains matrix, a covered call (Covered/Married Stock) row should be priced per share: 100 shares less one call contract. Tests also need a way to place data files, such as Customization.ini, before the analyzer starts, so that start-up settings are truly exercised.

The Win test fixture builds its TestData and calls Ui.Start(Data) straight away in a constructor that takes no arguments. A test therefore has no chance to write its own files before the start. Customization settings are read at start-up, so the only way to check them was to call the reader by hand, which does not prove that the start reads them. I am giving the constructor an optional callback that receives Data and runs before Ui.Start. Data is a readonly field initialised inline, so it already exists at that point. Because the default is null, every existing `new Win()` caller is unaffected. I prefer this to a second fixture or a post-start reload because the files must be in place before the start itself.

In the same test that checks the 480 straddle, I select the "Covered/Married Stock" link from the spread types and pin the first data row. The bid should be 479.15 (stock bid 499.98 minus call ask 20.83), the ask 479.81 (500.02 minus 20.21) and the mid 479.48. Those figures only come out if the 100 shares and the contract are both counted per share. The pricing code probably needs a look to get there.